The ad tests carry numbered prefixes in their method names: J21_PluginSetUpPerFlag, J22_…, up to J26_ChartboostInterstitial. The menu and gameplay test classes use the same J-numbering. The numbers say nothing about behaviour. They clutter test runner output, and they fall out of order whenever tests are added, removed or moved between classes. The tests should be named only for the behaviour they check, such as PluginSetUpPerFlag or RewardedVideo, and this should hold across all the test classes. What each test asserts must stay exactly as it is.

In AdsTests, each [Fact] method name starts with a J-number, J21 through J26, followed by a descriptive part such as BannerInterstitialNativeAndHideAllReachThePlugin or LogEventButtonReachesThePlugin. The descriptive part already says what the test covers: plugin setup, banner and interstitial calls, rewarded video, ad callbacks, the log-event button and the Chartboost interstitial. The prefix only adds a global sequence number. That sequence runs across MenuTests (J1–J8) and GameplayTests (J9 onward), so it ties these classes together for no reason. Adding or removing a test elsewhere makes the numbers stale.

I am dropping the prefix and keeping the descriptive remainder as written. I am not renumbering per class and not renaming more broadly. Renumbering would keep the same fragility. Inventing new names would risk losing the wording people already use to identify the tests. The bodies stay the same: the plugin prefix constant, the Game.Load("Demo") calls and every Assert stay as they are, so behaviour coverage is unchanged.

Other things need to change with this. MenuTests and GameplayTests need the same treatment, or the leftover J-numbers there would look like gaps. A stripped name could collide with another method in the same class, and I should check that none do. Theory methods such as the stars-and-coins one keep their InlineData. Some CI filters, scripts or notes may reference tests by their J-names, and those still need a look. No new test is needed. The check is that the suite discovers the same number of tests under the new names and that they all still pass.